Deleting a tab group with a POST to this handler does not work: the delete of the current user's rows in pagestabs fails on the database rather than removing them. Deleting a tab group should remove only that user's rows and answer with a well-formed JSON message.

On POST the handler reads tabgroup from the form and writes the opening of a JSON object. It then runs a DELETE on pagestabs filtered by tabgroup and userid, and finally writes the closing brace. The statement puts a WITH (READUNCOMMITTED) table hint on the delete target. That hint is for reads. SQL Server rejects or deprecates it on the target of a DELETE, and the test database is probably SQLite (the tests use group_concat and ||), where the syntax fails outright. If ExecuteNonQuery throws, the rows stay and the client probably gets a half-written object. A dirty-read hint has no purpose on a delete, so I am dropping it rather than moving it or adding a different hint.

The parameters and the userid scoping stay as they are. The other handlers that now add UserId filters should get a similar check for leftover read hints on writes. A test should seed pagestabs rows for one tab group under the current user and under another user, POST tabgroup, and check that the response is exactly {"message":""}. It should also check that only the current user's rows for that group are gone.